The frame panel misbehaves in a few ways. The inner border does not get room of its own; it should sit between the picture and the frame and make the framed image larger, not eat into anything. The label positions offer only one overlay corner, the lower right. I also want both lines centred in the top band and an overlay in the lower left corner. The black-and-white presets should vary the frame width around a thin white inner border. The wide black preset should be wider. Presets should also clear any glow left over.

Right now the frame size comes from PBorderWidth alone. It is scaled by unit, which is a thousandth of the picture's longer side, and PBorderRatio widens the sides. The inner border is worked out only later, as a local inside the overlay drawing, where a line is stroked with half its width as an offset. Nothing in P_Top, P_Left, P_NewWidth or P_NewHeight allows for it. So a wide inner border is drawn over space the frame or the picture already uses. That is why the black presets could only fake different looks: all four use width 50 and change the inner value between 0, 3 and 30.

My fix is to compute inner once, up front, and add it to both P_Top and P_Left before rounding. The overlay code then reuses that same variable, and I drop its own local. Rounding the sum once, rather than rounding each part, keeps the frame from drifting a pixel away from where the stroke is placed. I could leave the layout alone and only shrink the stroke to fit inside the frame. But then a preset with frame width 0 could not show an inner border at all, and that case is the point of the first preset. Once inner takes up space, P_bw0, P_bw3 and P_bw30 can mean what their names say: frames 0, 3 and 30 wide, each with an inner border of 2. The white variant keeps grey 255 at width 30. P_BlackWide goes from 200 to 250.

In PPreset I set sPBorderGlow to 0. Otherwise a glow set by hand earlier carries into a preset that is supposed to be complete. The summary comment should say so.

For the labels, the current case 3 is the lower-right overlay. I move that to 5, add 4 as the same thing mirrored to picture.Left plus gap, and make 3 centre both lines in the top band. The title and byline heights come up again and again, so I keep their sum in one value, both, and rename bandTop to bottom. That name is what it is used for now: the overlay cases measure up from it, not just the band cases. The default and case 2 keep their placement; only the expressions get tidier. This renumbering changes what a stored PFontPos of 3 means. sPFontPos also has to reach 5, so its range and any labels next to it still need a look. Probably some settings file or XAML describes those positions too.

There are edge cases. With a frame of 0 and inner 0, case 3 puts the text above the top edge, because picture.Top minus both is negative; that is acceptable for a user's choice, but worth knowing. Cases 4 and 5 can run past the opposite edge when the text is wider than the picture. P_Radius is still limited by the picture's shorter side, not the new outer size, and that seems right.

A test should pin down a few things. P_NewWidth should equal PicWidth plus twice the rounded sum of the scaled border and inner width, for a portrait picture and a landscape one. A zero border with inner 2 should still enlarge the image. Each preset should leave sPBorderGlow at 0. For PFontPos 3, 4 and 5, the text origins should land in the top band, the lower-left corner and the lower-right corner of the picture.